On the groups editor, a domain group that is already mapped to a role shows no role when the view first loads, because the roles are not known yet when the list is built. The list should show the group's real role, taken from the offered roles, as soon as those roles are loaded. The Save button also stays clickable while a save is running. It should be disabled for the whole save, including a save that fails, so nobody starts a second save.

The save command sets `_saveEntriesCommandBusy` before the await and clears it in `finally`. Its comment says `CalculateSaveEntriesCommandEnabled` therefore reports the command as disabled during the save. But nothing calls that method when the flag changes, so the enabled state only catches up when something else triggers a recalculation. The fix is to call `CalculateSaveEntriesCommandEnabled` right after setting the flag and again in `finally` after clearing it. Then the state is refreshed on entry and on every exit, including an exception. I also update the comment to say it runs each time.

For the groups, the constructor subscribes to the controller events and calls `UpdateGroups` while `AvailableRoles` is still empty. Each pair then gets a null `Role` and keeps the raw name in `AlternateRoleName`. `UpdateAvailableRoles` later fills `AvailableRoles`, without "ServiceTechnician", and reorders it, but it never rebuilds the pairs, so they stay unresolved. There are other options: making each pair look its role up lazily, or listening to collection changes on `AvailableRoles`. Calling `UpdateGroups` at the end of `UpdateAvailableRoles` is simpler and reuses the existing build path. Doing it after `ReorderAvailableRoles` means the pairs point at the final role instances. I still need to check whether rebuilding the pairs discards unsaved edits when roles update mid-edit. A group mapped to the hidden role should still fall back to `AlternateRoleName`.

A test should assert that the "Domain Admins" pair's `Role` is the same instance as the "Administrator" entry in `AvailableRoles`, not just an equal one.